The comparison used to move LEVEL_UP events to the front of the event queue is inconsistent. It looks only at the first event, so swapping the arguments does not flip the result, and two events of the same kind never compare as equal. Sorting with it can give unstable orderings or fail outright. It should be a proper ordering: LEVEL_UP events first, and events of the same kind treated as equal.

Right now LevelUpComparison reads only x. It returns -1 if x is a LEVEL_UP event and 1 otherwise. Comparing two LEVEL_UP events gives -1 both ways round, two ordinary events give 1 both ways, and an item never compares equal to itself. That breaks what a sort comparer must guarantee. .NET's introsort can then produce arbitrary orders or throw when the comparer misbehaves. The doc comment even admits "Only x is inspected."

I'll work out a LEVEL_UP flag for each side. A null result from GetEvent counts as not a level-up, as it does now. I'll return lv_y.CompareTo(lv_x), since reversing the bool comparison puts true ahead of false. That is cleaner than a chain of branches and gives 0 for events of the same kind. Sort is not stable, so equal events may still be reordered among themselves. Where this comparison is used probably needs a look to confirm nothing depends on the old order. A test should check antisymmetry, that each event compares equal to itself, and that a mixed list sorts with every LEVEL_UP event before the rest, including events where GetEvent returns null.